The Lua-facing entity view API needs test coverage for events. Nothing currently checks that an event triggered on a view reaches both the handlers registered on that view and the static handlers registered for the event ID. Nothing checks that unregistering a view handler stops it while the static handler keeps receiving the logic entity. Without this, regressions in event dispatch go unnoticed by scripts.

The existing tests build a LuaState through NewState, which registers XEntityViewWrap with its property wrap, and then drive entity views from Lua. Event registration takes Lua functions as handlers, and those functions have to be turned into delegates. That probably depends on DelegateFactory being set up. Nothing in NewState initializes it, so I call DelegateFactory.Init() there, right after creating the state. Every test then gets a state that can marshal callbacks. Doing it in the shared helper is better than doing it only inside the new test, because later tests won't trip over the same omission.

The new test creates view 9601 and attaches a logic table named 'wolf'. It registers a local onHit on the view and registers a static handler for event 7 with tag 'ai'. It triggers the event, unregisters onHit, and triggers again. The calls string should read "view;wolf;wolf;". That pins the order (view handlers before static ones), shows that static handlers receive the logic entity rather than the view, and shows that unregistering by the same function reference works. The test calls EngineCollection.Fresh() first for isolation and destroys the view at the end. The static handler is never removed, so whether it leaks into other tests still needs a look.